The almanac window is unreliable. Opening it can fail outright because the standings, champions and awards tables are never created before the form sets them up. On the awards page, picking a category and then a different year does not refresh the award shown; the display only updates from the category controls. Opening the almanac should always work, and the awards page should show the right award whenever both a year and a category are chosen, in either order.

The declarations of tableStandings1, tableStandings2, tableChamps and tableAwards have no New. The load routine adds columns to them and binds them to grids, so the first Columns.Add hits a null reference. Declaring them As New DataTable fixes this, and I am doing the same for the other tables and lists of this form declared in the other files. The award display is split too. The category handlers and showSelectedYear call showSelectedAward. The routine that actually draws the award, the background image and the name, is showAwards, and I am changing it to read AwardNum in place of its own awardType field. Calling showAwards directly keeps one path keyed on the one AwardNum value, and there is no second award counter left to keep in step. showSelectedYear has no Handles clause, so the year combo never calls it. I am wiring it to cmbAwardsYear.SelectedIndexChanged.

Edge cases: while AwardNum is 0 the year handler does nothing, so changing the year before a category is picked shows nothing. The year handler checks only AwardNum. I still need to look at what showAwards does when the year index is -1. I should also check that no AddHandler for this combo exists anywhere else, or each year change would draw the award twice. Tests should pin down four things: the form opens without error, the award appears when a category and then a year are chosen, it appears when a year and then a category are chosen, and it updates when the year changes.